Calling GetDisputeTransactions for an aggregated account's hash always fails with a NotSupportedException, which is expected because nothing supplies disputes. Its only caller discards the returned task, so the failure is never observed and the app logs it as an unhandled error. That is noise, since the refusal is intended. The call should still fail, but stop being reported as an error.

Today the default interface member GetDisputeTransactions returns Task.FromException wrapping a NotSupportedException named after the method. That is correct as a refusal, because no client service or route provides disputes. The problem is the consumer side. The one caller drops the task without awaiting it, so the faulted task's exception is never observed, and the app treats an unobserved failure as an error. Changing the caller would also work, but nothing beyond this member is changing, so I'm keeping the fix where the refusal is created.

I'll build the faulted task in a block body, read its Exception property once to mark it observed, and return that same task. Anyone who awaits it still gets the NotSupportedException, and the return type and argument stay the same. The summary comment needs to explain why the exception is touched. A test should pin two things: awaiting the result still throws NotSupportedException, and the returned task is already marked observed, so discarding it produces no unobserved-task report.